Deleting an agent in the agent editor breaks playback. Once an agent is removed, especially one that owns another agent, stepping the player forward fails, or it keeps drawing the deleted agent. Its recorded actions should stay in the recording but no longer be drawn. The remaining agents should keep playing under their current names, and the editor should still show a sensible agent after the delete.

Right now `Get` looks up the action's agent with `FindByAgentId` and then reads `agent.AgentOwnerId` and the owner's fields directly. A deleted agent gives null there and throws. So does a surviving agent whose owner was deleted. I'll fall back to the bare id with an empty name and empty team and role collections, so actions keep their ids. The player panel rebuilds its agents only when the `DataManager` changes, so a deleted agent's render items stay around. I'll also rebuild when any cached id has no row, and skip ids with no row when collecting the latest actions. `SetVisibleAgent` and `SetAttachedAgent` match on the render item's stored name, which can be stale, so they should read the current row's name instead.

In the edit control, removing a row under Mono probably moves the bound positions. The `CurrentChanged` handlers could then take that for a user choice and write an owner onto the wrong row. I'll suppress them during the refresh and the delete, then select the now-current agent.

The test should add an agent, make the second agent owned by the first agent, and delete that first agent. It then steps forward three times and checks for `ActionId` 3 and a single drawn agent named "Bravo".